The static traversal stack in the quadtree unit is named just `p`, while its sibling is `pdraw`. A one-letter shared field is hard to search for and easy to mistake for a local. The same goes for readers trying to tell which stack belongs to `parcours`. Please give it a name that ties it to the traversal that uses it. Behaviour must stay exactly the same.

The unit keeps two static `System.Collections.Stack` fields. `pdraw` is clearly the draw stack. The other, `p`, is the explicit stack that `parcours` uses to walk the tree. It pushes the root, then pops nodes until the stack is empty. For each node it evaluates `NodeInFrustum` once, and it pushes the non-null children `_NO`, `_NE`, `_SO`, `_SE`. `_Root` in the tree class allocates both stacks anew, and its doc comment already names them. A bare `p` is ambiguous next to parameters and locals, and grepping for it is hopeless. Renaming it `pparcours` mirrors `pdraw` and says which routine owns it.

This is a pure rename. Every use in `parcours`, the field declaration, the assignment in `_Root` and the `_Root` summary comment all have to follow. The field is `internal`, so I still need to search the rest of the assembly for any other reference to `u_QuadTree.Units.u_QuadTree.p`; the compiler will flag any I miss. The traversal order and frustum logic stay untouched. The existing quirk also stays: building a second tree resets the shared stacks for all trees. A test only needs to confirm that `parcours` visits the same nodes in the same order after `_Root` as before.